When the slow-mummy power-up ends, the pursuer ends up slower than before instead of getting its speed back. The x speed removed at activation is subtracted a second time on expiry. The pursuer should return to its pre-slow speed, so the power-up is a temporary slowdown and not a permanent penalty.

On activation, PWPSlowMummyReloaded takes FactorVelocity off the pursuer's x velocity through p.x. When the timer runs out, the cleanup block subtracts a Vector2 of FactorVelocity from _TempMummy's rigidbody2D velocity again. That doubles the slowdown instead of undoing it. The comment above the activation line describes this behaviour ("taken away again"), so it matches the bug. The fix is to add FactorVelocity back on expiry and reword the comment to say it is given back. I am keeping the SumVelocity(_MaxVelocityToRest) call and the IsMummySlowed reset as they are. I could restore a saved pre-slow velocity instead, but physics may have changed the velocity during the slow window. Undoing only the delta is simpler and matches how activation works.

The test should run frames until IsMummySlowed turns false, not sleep a fixed time. It should then assert that the chaser's x velocity equals the slowed value plus FactorVelocity. It should also check that _MaxVelocity is restored.